The DXF check routine in the view model builds its run log and CSV log by sending every fixed line through string.Format with an empty argument array. This includes the separator rule, the "Find - Error / - Warning" banner, the unsupported-DXF notice, "中断", "O K" and the final "Dxf Check Finished." message. The wrapping does nothing, makes the code harder to read, and would throw if a literal ever contained a brace. Those fixed texts should be written directly, and the log output and status message should stay exactly as they are now, character for character.

The check loop in DXFCK.ViewModels writes two text buffers. stringBuilder becomes the run log, which is written with log.Write and opened with log.FileOpen after all drawings are processed. sb1 feeds the CSV log, which is written only when _errorDic or _warnDic has keys. Many of the lines appended to these buffers are fixed strings, but each one goes through string.Format(literal, Array.Empty<object>()). These are the dashed separator, the "Find - Error / - Warning" text stored in text, the Japanese unsupported-file message, "中断", "O K", and the final Message assignment.

A format call with no arguments and no placeholders returns its input unchanged, so the wrapping is pure noise. It is also a small hazard. If anyone later puts a literal brace into one of these strings, string.Format throws a FormatException at runtime. A plain literal would have printed the brace. None of the current literals contains braces, so removing the call changes no output.

My plan is to pass each literal straight to AppendLine, assign it directly to text, or assign it to Message. I am only touching calls that have an empty argument array. Lines that really format, like "{0}\tstart: \"{1}\"" with TimeStamp.hhmmss and target.TargetFilePath, "{0} **********   {1}", and "{0}: Finish Check.", keep string.Format. They have real arguments and are a separate question. I considered pulling the dashed separator into a shared value, because the same literal repeats several times. I am leaving it inline, because this change should stay purely mechanical and be easy to verify by reading. Control flow stays the same. The continue after the IsDXF_Error block, the break when !IsChecking, the reset of MaxProgress and Progress, and the CSV-writing condition are all unaffected.

The literals have to be copied exactly. That means the separator's dash count, the space inside "O K", the full-width punctuation in the Japanese notice, and the "Find - Error / - Warning" wording. A typo would quietly change the log files that users compare or parse. Since the literals contain no braces or escape sequences, moving them out of the format call needs no re-escaping.

A test should capture the run log and CSV content for three cases and compare them with output from the current behaviour. The first is a normal drawing that passes. The second is a drawing that triggers IsDXF_Error. The third is a run interrupted through IsChecking. The comparison must be byte-for-byte, line endings included. The test should also check that Message ends up as "Dxf Check Finished." after the loop. If driving the view model end to end is awkward, a careful review of each replaced literal against its old form is probably enough, because the change has no logic effect.